In PlayAnimationWithCallback, the local that holds the started coroutine has a long name that only repeats the helper method's name, which makes the method harder to read. I'd like a short, descriptive name instead, with behaviour left exactly as it is.

PlayAnimationWithCallback sets the animator bool and builds the IEnumerator from MecAnimPlayWithCallbackInternal. It starts that enumerator on attachedTo and then returns the same instance. The local is named mecAnimPlayWithCallbackInternal, which copies the method name and says nothing about the value's role. I'll rename it to coroutine, since that says what it is: the running coroutine the caller gets back, perhaps to stop it later. It's a pure rename inside one method, so nothing outside the file has to change. The same kind of cleanup is going on nearby, with names like c1/c2/c3, emptyAudioSource and a test variable being tidied.

The one thing that has to stay is that the returned enumerator is the same object that was passed to StartCoroutine. If a caller passes it to StopCoroutine, it has to match. A test could check that the returned enumerator stops the running animation callback. There's no new logic to test beyond that; compiling and a quick check of the callback path are enough.